The exterior number field for a person on the minimum-quota screen is a free-text value of up to 20 characters. Its display value goes through a five-digit numeric picture, so alphanumeric or longer exterior numbers show wrongly. The display should show the stored text as-is, trailing-trimmed.

The call to gx_single_line_edit2 for edtSCuotaMinimaPersonaNumExt_Internalname passes A3083SCuot, RTrimmed, as the edit value, with length 20 and size 20. The display value is built with StringUtil.Format( A3083SCuot, "ZZZZ9") and then RTrimmed. The comment above it says the exterior number is a string of up to 20 characters and that trailing spaces are trimmed for both values. A numeric mask like "ZZZZ9" does not fit that. It is probably why values such as "12-B" or anything longer than five characters come out mangled or cut short. The edit value is already correct, so only the display value is wrong.

I'll keep the Format call and pass an empty picture instead of dropping it. That matches how the other character fields are probably rendered, and it leaves the RTrim in place, so the comment stays true. A test should check that an alphanumeric value, a value of 20 characters, and a value with trailing spaces each display the same as the trimmed edit value.